On the cotisation edit screen, the bovine flat-fee explanation (the sentence that names the reference date, the day before the campaign's first day) ends up in the wrong label. The bovine section's own explanation is therefore never filled in. The sentence should appear in the bovine section.

Today MajAffiche_ForfaitELevageBovin checks that the cotisation's type has bovine species. It then formats the explanation with Campagne.PremierJour minus one day and writes it into lblExplicationForfaitOC. Going by its name, that label probably belongs to a different flat-fee explanation. So the bovine text either overwrites that label or lands where the user doesn't expect it. Meanwhile the label that actually sits in the bovine area, named KryptonWrapLabel8 (the name is unclear but it is the one the designer holds), keeps whatever static text it had. I'll point the assignment at KryptonWrapLabel8. I won't rename the control, because that would also touch the designer code. The condition, the message text and the date computation stay exactly the same.

I still need to check where lblExplicationForfaitOC is set elsewhere. Its own section should keep filling it, and nothing should now rely on the bovine text being there. A test can build a cotisation in memory with a bovine type and call the private method through reflection, the way the screen tests do. It should assert two things. First, KryptonWrapLabel8 carries the short date of the day before the campaign's first day. Second, lblExplicationForfaitOC is left untouched. The test should also confirm that a type without bovines leaves both labels as they were.